Remove the redundant explicit casts that clutter this form's code, where the compiler already converts the value implicitly. An example is the (long) cast on ZyuminListMax passed to LT. The aim is easier reading with no change in behaviour or in message text.

In this form, the message that reports how many new people were found, or how many passed document screening, passes ZyuminListMax to LT as (long)ZyuminListMax. The same pattern appears elsewhere: (long) on LT arguments, (int) on values that are already int, (float) and (byte) on literals and int expressions. These casts are probably noise from how the code was written. They make lines longer and hide what types really flow through. My understanding is that LT's placeholder argument takes a long, and an int widens to long implicitly, so the cast adds nothing. I still need to check LT's overloads to confirm that dropping the cast cannot make the call resolve to a different overload, such as a string or object one.

This change is purely about readability. I keep the two branches on BosyuSyurui and both message strings exactly as they are. A cast should only go where it is an identity or a widening conversion, or where it converts a constant, such as a small literal or null, that already fits the target type. Narrowing casts such as the (int) on Math.Log10 must stay. The same cleanup applies across the other forms and helpers. A test should check that both messages still render the count for a sample ZyuminListMax value, for example 3.